The lord-skill epic monster mission is supposed to succeed only when the epic monster is killed while a lord skill is active. Today, once the first lord skill has been used, the mission counts a kill made at any later time, even after the skill has ended. It should accept a kill only inside a skill window, across repeated skill uses, and stop listening to skill events once it succeeds.

Right now LORDSKILL_EPICMONSTER shares its setup with LORDSKILL_CANNOTUSE, which subscribes only to OnLordSkillExecute. In OnActiveSkill the EPICMONSTER branch sets IsUseLordSkill to true and immediately unsubscribes. Nothing ever clears the flag, so after the first skill any later kill satisfies the check. LORDSKILL_LASTMONSTER already has the behaviour I want: per the comment in OnActiveSkill, it keeps listening because the flag is reset after each skill ends. So rather than writing a separate reset path, I will move EPICMONSTER into the LASTMONSTER setup case. That probably also subscribes OnEndLordSkill, which I should confirm. I will also drop the early unsubscribe in the EPICMONSTER branch of OnActiveSkill.

Because the handlers now stay attached for the whole mission, something has to detach them. At the point where amenableCount reaches killTargets, I will unsubscribe both OnLordSkillExecute and OnLordSkillEnd before calling SuccessfulMission. That way no skill event can touch a finished mission. This also covers LASTMONSTER if it reaches the same branch. I still need to check whether other exit paths, such as failure or teardown, detach the handlers. As the comment notes, killTargets stays 0, so a single kill inside a window is enough. A test should use a skill, let it end, and then kill the epic monster: no success. It should then use the skill again and kill during it: success. After success, further skill events should have no effect.